The hourly chime code is hard to read because of two poor names. The method that plays the hour's sound is called `TimeModer`, which says nothing about what it does. The quiet-period check `TimeSection` has a misspelled parameter, `strartTime`. Please give both clear, correctly spelled names so the code explains itself. The chime and quiet-period behaviour must not change at all.

The private method `TimeModer(string str)` plays the hourly chime. Its summary says it plays the on-the-hour sound, and the code inside looks for a per-hour file such as 08.mp3. The name hides all of that, so I'm renaming it `PlayTimeSound`. Because it is private, the callers are probably only the two call sites in the hour-check logic. One runs when the "checkBoxTimeUnSound" setting is not "True". The other runs after the quiet-period early return. I'll still search the class to confirm nothing else calls it, for example a test button handler. In the public static `TimeSection`, I'm fixing the parameter name `strartTime` to `startTime`. That means updating the XML `<param>` tag and the `Convert.ToInt32` call that uses it.

This is a rename only, so I'm not changing any logic. The Convert.ToInt32 behaviour on empty settings, the inclusive range comparison and the file fallback all stay as they are. `TimeSection` is public, so renaming a parameter could break a caller that passes it by name (`strartTime:`). I need to check for that across the project. The existing quiet-period tests, if there are any, should pass unchanged. Beyond the build succeeding, no new test is needed.